The fish book reward test does not show whether a new fish book alert actually reaches the player, and its setup is fragile. The helper that completes fish book 1 sells every catch, but a catch can be a material, and materials should be kept, not sold. The test should check that the new alert for book 1 is reported when the player enters fishing, and that it is reported only once. It should also check that the client records the alert in its fish book list, so players actually see their newly completed book.

Today `CompleteFishBook1` buys hooks, then casts on map 1 until fish 1, 2 and 3 have all been caught. After each cast it sends `FishingSell` and expects code 1000, whatever was caught. `Throw` returns a dictionary that includes `fish_type`, and a catch whose type is "m" is a material. Materials are meant to be kept, so selling one is wrong and may not return 1000. That makes the helper depend on which catches the run happens to get. I'll keep the result of each throw, record its `fish_idx`, and send materials to the water tank with `FishingWaterTank`. Every other catch I sell as before. Either reply must still return 1000, so the loop stays strict.

The fish book test currently checks `fish_book` from `FishBook`, along with the `map_idx` of the first `fish_count` entry. That only covers the book screen. It says nothing about the alert the player sees on entering fishing, or about the alert being cleared afterwards. The server handler for `FishBook` reads the new alerts and then calls `removeNewAlert`, so each alert should appear only once. I'll call `FishingGo` before `FishBook` and assert that its `fishBook` is [1]. Then I'll call `FishingGo` again after `FishBook` and assert that `fishBook` is empty, which shows the clearing really happened. I'm dropping the `fish_count` map_idx assertion. The ordering of that list isn't what this test is about, and the new checks cover the book itself.

On the server, the handler assigns the result of `readFishBookNewAlert` straight to `sc.fish_book` and then clears the alerts. If the DAO returns a list that the clear also empties, the reply would lose its contents. That probably explains why the alert can't be relied on today. Copying it into a new `List<int>` before `removeNewAlert` makes the reply independent of the clear. The test's assertion that `book["fish_book"]` equals [1] guards against a regression there.

On the client side, the test currently only hands the gift reply to `AppController`. I'll also pass the first `FishingGo` reply to `RecvFishingGo` and assert that `FishBookList` equals a `List<long>` holding 1. That confirms the client parses the alert into the list it uses for display. The gold check after `RecvGiftReceiveAll` stays as it is, using the same controller instance.

One edge case matters for ordering. The first `FishingGo` has to run after all catches and gifts are done but before `FishBook`, otherwise it would see an already cleared alert. Both the map-1 request and the reward request come after the second `FishingGo`. That means the existing expectations on `map["rewards"]` being empty and on the reward code stay valid.